When the ERP stock exactly equals the quantity requested, the stock check on a bar-code outbound must still notice when the bar code's own stock or the product's stock is short. It must refuse and report the smaller available amount, not the ERP figure. The equal-quantity boundary needs pinning down so this does not slip through unnoticed.

The quantity checks compare the request against two stores: the ERP inventory and the bar code's or product's own stock. When either store holds less, they report the lower available amount in dRelQty. The existing cases cover the ERP holding more than enough and the ERP holding less. One case, (7, 10, false, 7), covers the barcode's stock just covering the request. None has the ERP quantity exactly equal to the request. An equality comparison there is the easy place for a wrong bound. If the ERP side treats "just enough" as a pass and skips or misorders the second comparison, the check would succeed, or would report the ERP amount, while the other store holds less.

I add (12, 12, false, 10) to QuantityCheckAgainstBothStores: the ERP just covers 12, and the product's stock of 10 must decide the outcome. In the bar-code test, I set ICInventory.FQty to 11 for item 1. Per the test's own comment, that leaves the ERP 5, which just covers a request of 5, while B1 has only 4. I expect both oTemp and oAudit to return false with dRelQty 4. If either check currently fails this, the comparison in its CheckQtyByBarCode needs fixing.